In the helper that fills lookup editors for dynamic form rows, both the "list-enum" branch and the "list-fk" branch store the fetched list in a temporary variable named listFk and then copy it straight into src. In the enum branch the name is also misleading. The code should bind the fetched list directly, with no change in behaviour.

Right now each branch awaits its fetch and stores the result in listFk. The enum branch calls API.Get_List with the enumFor URL, and the fk branch calls API.Get_ListFk with field name, object name and variant. Each branch then assigns listFk to src and sets the combo's DataSource to src. The copy does nothing, and in the enum branch the name listFk suggests foreign keys when the data is enum values. I'll assign each await directly to src. I'm keeping src rather than renaming it, because it is what the rest of each branch reads when binding DataSource and the columns.

This is a pure cleanup. The same awaited call runs in the same order, and the same object reaches listCombo.DataSource, so ValueMember, DisplayMember and the column setup are unaffected. Nothing else depends on the local name. A test, if any, only needs to confirm that both editor kinds still get their data source populated from the matching API call.